Tapping Replayer in the side menu should take the player to the hand-selection screen for the visualizer. The menu test only checks that a filter message goes out while the current page stays put, so it would pass even if nothing ever opened the screen. The test should check what the player actually sees after tapping Replayer.

Right now the menu-rows test captures the page under the menu as `host`. It subscribes to "OPENVISUALIZERFILTER" and treats the icon_visualizer row as reached when the top page is still `host` and the captured filter equals { "0" }. That only proves the menu sends the message. It says nothing about whether a listener turns the message into the replayer screen. Every other row in the table is judged by the page that ends up on top, such as CashierHomePage sections, SendFeedback or ProfileWebView. The replayer row should follow the same rule: its check becomes `top is SelectHandForVisualizer`. This needs a using for the CocossharpGameTable.POPUPPAGES namespace. Once the row no longer needs the `host` local and the MessagingCenter subscription, I drop both.

The OpenReplayer helper in the other test file still sends the message by hand. It should instead open MenuOption and tap "Replayer", so both tests reach the screen the way a player does. One detail is lost: nothing pins the "0" filter value any more. Whether the page picks the right default filter still needs a look. SelectHandForVisualizer probably arrives through PopupNavigation, so `Phone.Top` has to report popups. Since OpenReplayer already asserts the type on `Phone.Top`, this probably holds.